A multi-color radial theme brush whose interpolation colors were never set or decoded currently has null assigned to its gradient brush's blend when GetBrush runs. Such a brush should still be created and render with its default gradient instead of receiving a null blend.

In ThemeMultiColorRadialBrush, the field _interpolationColors stays null until someone sets it or it is decoded. GetBrush builds a PathGradientBrush through CreateBrush(brushRect) and then always assigns _interpolationColors to its InterpolationColors property. When the field is null, that hands null to the PathGradientBrush. GDI+ probably rejects this or leaves the brush in an odd state, so a theme that carries no color blend can break rendering. The field's doc comment even states that GetBrush assigns null, which describes the fault rather than an intent.

The smallest fix is to guard the assignment so the property is set only when the field is non-null. The brush then keeps whatever gradient CreateBrush configured. I prefer this over inventing a default ColorBlend, because any made-up default would override the base radial brush's own colors. I also update the doc comment to say the blend is left unset. A test should call GetBrush on an instance with no interpolation colors and check that it returns a usable brush without throwing. A second test should confirm that a set blend still reaches the brush's InterpolationColors.